The return-status summary for a chosen period gives wrong or missing results. The "latest" GSTR2 and GSTR2B records, and the newest invoice dates taken from them, are picked from every month in the database rather than from the selected period. So data from another month leaks into the summary. Also, a period with no GSTR3B record makes the whole block fail into the error path instead of simply skipping the GSTR3B part. The wanted outcome: the summary reflects only the selected period, and a missing GSTR3B record is handled quietly without losing the rest of the result.

Inside the per-period block, the code already holds the period's rows in gstr2list and gstr2blist. It only enters the branches when their Count() is above zero. But within those branches it takes the Id from dbContext.GSTR2.Max(a => a.Id) and gstr2b_dbContext.Gstr2B.Max(a => a.Id), which are the highest Ids in the whole tables. That Id then drives the MaxGstr2InvDate and MaxGstr2BInvDate lookups, and per the comments the detail lists too. So once any later month is loaded, an earlier period shows that month's record. The fix is to take the Max over gstr2list and gstr2blist themselves. The surrounding Count() > 0 guard ensures neither set is empty, so a plain Max is fine there. The date lookups can keep going back to the context by Id as they do now.

For GSTR3B the code does a Where on ReturnMonth followed by Max over a non-nullable int. Entity Framework throws on an empty set, so a period without a GSTR3B row lands in the catch, and whatever the method still had to do is lost. Projecting to int? before Max makes an empty set give null, which I coalesce to 0. The existing intGstr3bId > 0 check then already skips the GSTR3B section. I prefer this to checking Any() first, because it stays a single query and fits the check that follows.

The status match joins gstr2list against gstr2b_response_DocRefid_List, which is probably an in-memory list of response objects. If gstr2list is still a query, EF likely cannot translate a join against a local collection of non-primitive items. Switching to AsEnumerable() makes the join run in memory over the period's rows. Those are already limited to one period, so pulling them in should be cheap. FirstOrDefault still takes the first pair that matches, as the comment says. Whether gstr2list is a query or a materialised list still needs a look. If it is a list, the call does no harm.

Tests should use at least two periods, with the later one having higher GSTR2 and GSTR2B Ids. Asking for the earlier period must return that period's own Id and newest Itc_doc_date. A period with GSTR2 data but no GSTR3B row should finish normally, with the GSTR3B part left out, and should not go through the catch. A period whose GSTR2 refids match a status RefId should yield the expected FileStatus and ViewMode.